The test suite never checks what happens when the program first starts against an empty database. The schema should be created and the program's version recorded, with the user asked exactly once. A second start against the same database should ask nothing and evolve nothing. This is the first thing every new installation goes through, and no test covers it today.

The other tests in this class exercise single queries against a fresh Part001Database, such as TUtility.GetSetting finding no setting yet. Nothing follows the startup sequence that TfrmMain runs. That sequence is: TVersionInfo.CheckVersion against the ecospace's HirePersistenceMapper, then activating the space, then TPostEvolveActions.PostEvolveChanges with the previous build number. I want a test that goes through that sequence twice on one new database. The startup code reads its connection string from settings, so I run it through WithSettings.Run with BdpJaldeNoConnection.ConnectionString pointed at the test database. The result comes back as a string through AppDomain data. FormDriver.Boxes counts the message boxes raised during the first CheckVersion.

The test should pin down four things. The first check reports that it evolved. Exactly one box is shown. A second fresh TJaldeNoEcoSpace with a new TVersionInfo reports no evolution. TUtility.GetCurrentAppVersion returns the program's version, expected as 2.0.3070.0. That expected string probably has to change whenever the assembly version is bumped, which is worth keeping in mind. I put all four in one combined string so a failure shows every part at once. I don't count boxes on the second start, though. If it ever popped a box without evolving, this test would not catch it.